The bottom button row in GameMenu's drawing code marks each button block with a single letter, A through F. Anyone reading or changing the layout has to match each letter to its texture or localization key to tell which button is which. That is slow, and it invites mistakes when someone adjusts one button's position or label. Each block should instead say plainly which button it draws: Home, Solve, Help, Undo, New and Restart. What the game draws on screen and how it behaves must stay the same.

The method draws six round buttons in a row. Each one gets the "RoundButton2" background texture, an icon from mGameplayManager and a label localized through mLoc with the "TIMES12" style. x moves forward by fSeparation between buttons. The comment on each block is just a letter, and the only way to tell the buttons apart is to read the texture and key names: m_TextureHome with LTXT_BUTTON_HOME, m_TextureSolve with LTXT_BUTTON_RESOLVE, m_TextureQuestion with LTXT_BUTTON_HELP_SIGN, m_TextureUndo with LTXT_BUTTON_UNDO, m_TextureRestart with LTXT_BUTTON_REGENERATE, and m_TextureReplay for the last one. The last one already carries a note that its label is widened.

I'm naming each block after the action it stands for, taken from those pairings. Two names need care. The fifth button uses m_TextureRestart, but its label key is REGENERATE, so it probably makes a new puzzle. I call it "New" and not "Restart" so it doesn't clash with the sixth button. The sixth uses m_TextureReplay, which reads as starting the current puzzle over, so that one is "Restart". I go by what the button does, not by the texture's field name. That is deliberate, because the texture names are misleading here. The second button's key says RESOLVE, which I read as "Solve", matching m_TextureSolve.

I could also factor the six near-identical blocks into a helper, or fix the inconsistency where the first block uses width and height but the rest use 99.33334f * 1.2f. I'm leaving both alone. This task is only about readability of the labels, and changing geometry risks pixel shifts I'd have to check visually.

Only comments change, so nothing the player sees or does is affected and there is nothing new to test. The layout should be identical to before. If there are other drawing paths or matching input handlers elsewhere that use the same letters, they probably need the same renaming to stay consistent. That still needs a look.